The view code in Field.Views does not build, because the outbox names it uses for queuing offline work are not resolved. These cover tasks, checklists, control plan registrations, captures and 360 video site walks. The outbox names need to resolve to the shared outbox type so the views compile and queue work offline as before.

This file in Field.Views refers to short outbox names: TaskOutbox, ChecklistOutbox, ControlPlanRegistrationOutbox, CaptureOutbox and CaptureVideoWalkOutbox. Synchronization probably moved to one generic Common.Caching.Synchronization.Outbox<T>, with an action type per kind of work in Field.Caching.Synchronization. The short names then no longer match any type. I'm giving each one a using alias to the closed generic: TaskAction, ChecklistAction, ControlPlanRegistrationAction, CaptureAction and CaptureSiteWalkAction. Adding aliases avoids renaming every call site in the view. One catch is that CaptureVideoWalkOutbox maps to CaptureSiteWalkAction, whose name doesn't match, so I have to get that pairing right.

Aliases only cover this file. Other views need their own import; one already gains a using for Field.Caching.Synchronization. The method signatures on Outbox<T> probably still need a look, to check they match what this view calls. A test should build the project and queue one action through each alias.